The ground forces in the WingCommander_FA scene sit too deep along the z axis. Our land units are positioned between the airfield and our return point rather than near the airfield. The enemy units and their AA unit stand far out toward the enemy's return point. The intended layout puts our forces beside our airfield and the enemy holding a front short of our return point. The enemy AA should sit behind that front, facing the east flank instead of facing back toward us. The drop flare should still hang over the enemy group.

Right now LandOurForces sits at z 1500 and 1600. LandEnemy sits at 4200 and 4300, and AAEnemy sits at z 4600. The enemy land units and the AA unit are all rotated 180 degrees about y. The comment explains the rationale: enemy units are placed short of the enemy return point so bombers reach them in one leg. The scene design now calls for a tighter front. Our units go beside the airfield, so I pull them in to z 1000 and 1100. The enemy moves to 2300 and 2400, with the AA unit behind them at 2700. I keep the x offsets as they are and update the comment to describe the new arrangement.

The other option the code suggests is to move the return points or the airfield instead of the units. But the request is about where the ground forces stand, and these three static fields are the single place that defines that. Changing them is the smallest edit. The AA unit gets Quaternion.Euler(0, 90, 0) so it faces the east flank, assuming +x is east in this scene, which I should confirm. The AAGuns are parented to aa.transform, so they turn with it. The flare is positioned relative to AAEnemy, so it moves automatically. I widen its z offset from -200 to -400 so it drifts over the enemy line, which now sits 300 to 400 units in front of the AA.

I still need to check that nothing else hardcodes the old z values. Candidates are waypoints, bomber routes, AI engagement ranges, or a return-point position that must stay beyond z 2700. A test should pin down the spawned positions and the AA yaw. It should also confirm that the enemy units lie between our forces and our return point, and that the flare sits above the enemy line.